Two problems in the printing preferences window. First, if I try to delete a built-in (non-custom) printing shortcut, the refusal is fine, but afterwards picking another shortcut in the list no longer applies its settings until the window is reopened. Second, the pages-per-sheet list in the shortcut settings does not reliably show the current selection as its default. The file also references a namespace the build no longer provides. All of this should work cleanly.

In the delete-shortcut path, the code detaches listPrintingShortcuts_SelectionChanged first and only then reads the selected item's Tag. It then rejects shortcuts whose type attribute is not "custom". That rejection, or a null Tag, skips the branch that removes the item, and the handler is probably reattached only inside that branch. So after a refused delete the list stays deaf to selection changes. I will move the detach inside the valueOfSelectedShortcut != null block, just before the removal that would otherwise fire SelectionChanged mid-delete. The comment moves with it. I chose this over adding a reattach to every early exit because detaching only when needed leaves no exit path to forget. I still need to confirm the non-custom branch really leaves the method early and that the reattach sits inside the null-checked block.

For the N-up default, strDefaultDisplayName is built by passing the selected option's DisplayName through getQName with its XmlNamespace. The loop over xlDcoumentNup probably matches on plain display text, so the qualified form likely never matches. Using SelectedOption.DisplayName directly should fix that, but the comparison inside the loop needs a check. I will also drop the IXVEVO.PrinterExtension.TestPage using, which nothing resolves anymore, so the file compiles. A test should refuse a built-in delete, then select another shortcut and confirm its settings apply. It should also open the N-up list with a non-default option and check the preselection.